In the boundary finder's quiet-point search, the variable that holds the quietest RMS level found is called `sum`. It is never a sum. It is the minimum dB level, and it later feeds the contrast calculation and the QuietDb reported on both "dip" and "length" results. The misleading name makes this logic hard to follow and easy to get wrong. Rename it to describe what it holds, with no change in behaviour.

Today the search loop walks windows by `hop` across lo..hi. For each window it computes `RmsDb`, and it keeps the lowest value in `sum`, updating only when the new value is lower by more than a tiny epsilon. It records the window centre as `best`. If nothing finite was found, it returns `failed`. Otherwise the median of non-overlapping window levels minus that minimum gives `contrast`. At 15 dB or more the result is a "dip" at the lowest peak near `best`. If not, it may return a "length" result or `failed`, carrying the value as QuietDb. Nothing about that value is additive, so `sum` misleads anyone reading the contrast formula. I'm renaming it `quietDb`, which matches the `QuietDb` field it ends up in.

This is a pure rename. The epsilon comparison, the `IsFinite` check, the median indexing and every return path keep the same expressions. Every use of the variable has to change together: the initialiser, the comparison and assignment in the loop, the finiteness check, the contrast subtraction, and the three result constructions. Missing one would fail to compile, because `sum` would no longer exist. Similar misleading names elsewhere, such as the `sameSession` flag that actually means the segment or session changed, and `candidateAlreadyAligned`, are getting the same treatment. Existing tests should pass unchanged, and no new test is needed beyond confirming that QuietDb and ContrastDb values are the same as before.